The paged title carousel misbehaves at its edges. Dragging backwards past the first page, or forwards past the last, can aim the snap beyond the valid range, so the carousel and its page dots fall out of step. With a single page, the snap and autoscroll divide by zero and the content leaves its place. A finished snap also never hands control back. All of these cases should settle cleanly.

When a drag ends, the snap target is the normalized position plus twice `scrollVelocity`, rounded to the nearest of `count` gaps, where `count` is the child count minus one. Nothing clamps that sum, so a hard drag past either end rounds to a page below 0 or above 1. When there is one child, `count` is zero, and `Mathf.Round(offset * count) / count` gives NaN. The page-jump path has the same problem with `1f / childCount` when there are no children. I clamp the offset with `Mathf.Clamp01` before rounding, which keeps the velocity carry-over inside the range. I guard both divisions so they fall back to 0. I keep the rounding scheme as it is.

The expiry check in the update is also wrong. It tests `s.startTime > Time.timeSinceLevelLoad + 0.3f`, which never holds because the start time is in the past. So `scroll` probably stays set forever and keeps driving the position. Simply flipping the comparison could clear the scroll on a frame before the final position has been written. Instead I clear it only once the previous frame was already past the 0.3 s window, which guarantees one frame lands exactly on the target. Tests should cover two cases. First, a rightward drag from the last page settles at 0 with the first dot active. Second, a single-page carousel that is dragged and autoscrolled keeps its content at x = 0.